Users have no quick way to drop a well-known constant onto the canvas. They want a picker that offers named values such as Pi, Tau, Euler's number, the world axes, a few physical constants and common characters, including a Null entry. Constants should be grouped into chapters and sections, and a value should be findable by typing part of its name. This needs a new home for special parameters, and the rest of the code base, including the looping code, must keep building and behaving exactly as before alongside it.

The looping code refers to its listener and shouter parameters as `Special.Listen` and `Special.Shout`. It reaches them through the constructor of `Loop` and through the `Listen` and `Shout` fields of `LoopingInput` and `LoopingOutput`. That short `Special` name only works while a single namespace of that name is reachable from here. The constant picker brings in a `Grasshopper2.Parameters.Special` namespace. After that, a bare `Special` probably stops resolving the way it does today, or becomes ambiguous. So I qualify every use in this file as `Parameters.Special.Listen` and `Parameters.Special.Shout`. Adding a using alias would be the other route, but it hides which namespace is meant. A second file has the same problem with a bare `UI` prefix, which points to a broader name clash, so I qualify explicitly rather than rely on alias tricks.

While I'm in here, the boolean argument to `Coverage.Slice` is being renamed from `trim` to `graftItem`. The old name says little about what the flag actually does to the returned tree. The calls in this file pass it by name, so every call site needs the new name. The cyclical-coverage slicing in two places passes true. The feed into the inner document passes false. I keep those values exactly as they are, so nothing changes in behaviour. The comment above the false call still talks about slicing "without trimming". That wording probably deserves a second look now, but the meaning of the call does not change.

The custom-value storage for `LoopAccess` and `LoopAccum` currently uses `Set<int>` with an explicit type argument. The migration code reads values back with `Get<int>`. Those explicit type arguments are going away, probably because the value API now offers typed overloads or relies on inference. In both setters the value is already cast with `(int)value`, so inference still stores an int. The cast matters: without it the enum type would be inferred, and the stored kind could differ from what older documents hold. In the migration code the literal defaults `-1` and `0` keep the read typed as int.

Other places that use `Special.Listen`, `Special.Shout`, `Slice(..., trim: ...)`, or explicit type arguments on `CustomValues` probably need the same treatment. That still needs a look across the project, and the compiler will point them out.

Tests should pin down a few things. Looping over cyclical inputs should produce the same slices and outputs as before the rename. Setting `Access` and `Accumulation` on a looping input or output should still persist and reload as the same integers. For the picker, a lookup should prefer an exact case-insensitive name match, then a match on the start of a name, then a match anywhere in a name. A blank query should return null.